The GDPR result handler ignores the player's analytics consent and always starts analytics as if consent were given. Separately, showing a rewarded video asks for it twice, once through the Android activity and once through the ad service. Analytics should respect the player's choice, and each request should show exactly one video.

Right now OnGPDRResult initializes the ad service with the ad unit details and then calls analyticsService.Init(true), so a player who refuses analytics still gets tracked. The ads consent already reaches the ad service through OnGDPRConsentUpdate, so only the analytics side needs fixing: pass analyticsConsent through instead of the literal true. ShowRewardedVideo calls jo.Call("showVideo") and also adsService.ShowRewarded(onComplete), which sends two video requests. I'll route on onComplete. A caller that waits for a result goes through the ad service. A null callback goes through the activity, whose result already comes back in Android_video.

A test should pin that the null path prints showVideo and no MoPub rewarded line, and that the callback path does not print showVideo. The MoPub service also needs null guards. With an empty interstitial unit, HasInterstitial, EnablePremium and the event wiring must not throw. Init should unsubscribe before it subscribes OnMopubInitialized, so a second init does not register it twice. Banner Destroy should always destroy the native banner, shown or hidden.